The socket-reading code for sending commands to remote devices and collecting their replies uses a reader variable with an unclear, misspelled-looking name. It appears in several branches: the standalone listening loop, and the GC, transparent and default remote-server paths. The name says nothing about what the reader is for, which makes this already dense code harder to follow and review. I want that reader to have a name that plainly says it reads the device's response, used the same way everywhere. Nothing about how replies are read, decoded or terminated should change.

This code reads device replies in two places. The first is a loop that sets `socketForRemote.ReadTimeout` to -1 so it blocks until the device sends something. It wraps the stream in a UTF-7 StreamReader with leaveOpen set to true and reads character by character. A NUL or end of stream ends the message; the comment says Read returns 0 or -1 for these, and neither value is stored. It builds a hex string and a byte list along the way, decodes the bytes as UTF-7, and then closes the reader and flushes the socket. The second place is in the send path. When the target is a GC device and the command starts with sendir, setstate or getstate, or when waitForFeedback is true, it declares one reader. That reader is assigned in one of three branches. The GC branch uses UTF-8 and loops until a carriage return (13) arrives and the length and terminator checks are satisfied. The transparent branch uses UTF-8 and Peek. The default branch uses UTF-7 and Peek. All three share a single Close and null assignment at the end.

Everywhere, that reader is called `receiveroReader`. It is unclear what the name was meant to convey, and the stray "o" makes it look like a typo. What the variable actually does is read the remote device's response. I am giving it a name that says so. This fits a wider naming cleanup in the project: in other files, `oldipsrvvals` becomes `previousServerValues` and the `pb2_MouseClick`-style handlers get names describing which thumbnail they serve.

I considered going further, for example pulling the three near-identical read loops into a helper or wrapping the reader in a using block. The code invites that, since the Peek-based loops for the transparent and default paths differ mostly in encoding and in the '+' handling. But those loops differ in subtle ways: how they stop, which encoding they use, and how they treat particular characters. Folding them together would risk changing what bytes end up in the returned string. Because leaveOpen is true, Close here only releases the reader and does not close the socket. A restructuring would have to preserve that too. I am keeping this to a pure rename so the review is trivial and the behavior is clearly unchanged.

The main edge case is completeness. In the send path the declaration sits outside the three branches, and each branch assigns to it. Every assignment, every Read and Peek call, and the shared Close and null assignment must use the new name, or the code will not compile. That is a helpful safety net. C# also forbids a local that reuses a name already declared in an enclosing scope. I still need to check that no other local in these methods already uses the new name, although the compiler would report any clash.

Nothing outside these methods refers to the variable, since it is local. No other file needs to change on its account. The renames in the other files are separate pieces of the same cleanup and stand on their own.

For testing, what matters is that behavior is identical. The code must build. If there is a way to drive these methods with a fake stream, a test should pin down several things. The listening loop should stop on NUL and on end of stream. The GC path should wait for carriage return together with the length and terminator checks. The Peek-based paths should return the same decoded string as before, including replies that contain '+'. The socket should stay open after the reader is closed.